The Disklock and Cloud pages switch screens by passing bare integers such as 0, 1 or 4 to ShowPageState and by assigning bare integers to nowPageState. That makes each call hard to read and easy to get wrong. Every page-state change should name the screen it shows, and behavior must not change.

In this file, the drive-list handling calls ShowPageState(0) when DiskList has entries. When no drive passes the filters, it calls ShowPageState(1), which a comment explains as the empty page. Elsewhere in the Disklock and Cloud pages the same pattern recurs with values up to 10, and nowPageState is compared against 9 and 10. The only way to know what a number means is to find ShowPageState or rely on scattered comments. I'm replacing each literal with a named PageState value cast to int. Changing ShowPageState's parameter type to the enum would give stronger typing. It would also mean touching the method and the nowPageState field, and casting at each call site keeps this a pure rename.

Each member has to keep the exact value its literal had. Here FirstState must be 0 and NoDeivceState must be 1. The Cloud page appears to use its own members, FirstPage and DropBoxPage, so the member values should be checked per page. The "Deivce" spelling is unclear, but other code must use the same name. The existing comment about state 1 stays accurate. A check should show that the visible screen for each path, with drives and without drives, is the same as before.